CommandSource currently has a public Parameter property. When it is set, it overrides the parameter for every target the command is offered to. A source that walks several targets, first the element's ancestors and then the registered ones, therefore hands all of them the same value, and each target's own parameter is silently ignored. Having two places decide the parameter is also confusing. The parameter should come only from the target the command runs against. When there is no target, the command should run without a parameter. The public surface should no longer offer the override.

Today, when the event fires, the source resolves its command and walks ResolveTargets. For each target it runs the command with this.Parameter ?? target.GetParameter(this). It stops once Handled is set. If no target is found, it runs once with this.Parameter. The other path does the same thing to fill ParameterResolved: it takes Parameter if it is set, and otherwise asks the first resolved target. So any non-null Parameter short-circuits every target's GetParameter. That defeats the point of offering the command to each target in turn with its own context.

I could keep the property and change its precedence so a target's value wins. That would still leave two competing sources and an ambiguous rule for which one applies. Removing the dependency property and its registration makes the target the single authority. The per-target loop then passes target.GetParameter(this). The no-target fallback passes null. The ParameterResolved path always takes the first resolved target's parameter, or null if there is none. I also rewrite the class remarks so they no longer mention Parameter and state that with no target the command runs without a parameter.

There are a few edge cases. A target whose GetParameter returns null now really passes null; nothing can fill the gap any more. The early exit on Handled is untouched. ParameterResolved is still taken from the first target only, even though execution may reach later targets, and that mismatch stays as it is. Removing a public dependency property breaks any markup or code that sets Parameter or ParameterProperty. Those usages across the project still need a look, and they either move to a target's GetParameter or are dropped.

Tests should cover these cases:
- With two targets that return different parameters and do not set Handled, each execution receives its own target's value.
- When the first target sets Handled, the second never runs.
- With no targets, the command executes exactly once with a null parameter.
- ParameterResolved equals the first target's parameter, or null when there is no target.